Paths that use forward slashes, or a mix of slash styles, break the path handling. The batch and file name come out wrong, folder lookups fail, and conversion logs errors. Both separators should be accepted everywhere the code extracts a folder, batch or file name from a path.

In this class, BatchFile2 splits the short path on the backslash only and returns the parent folder joined to the file name with "*". The conversion routine also finds the folder with Filepath.Substring(0, Filepath.LastIndexOf("\")). A path written with "/" has no backslash, so the split gives a single element and BatchFile2 throws on a negative index, which is logged and returns Nothing. LastIndexOf returns -1 and Substring throws. Mixed paths cut at the wrong place.

I keep the same string handling and widen it. Split takes both '\' and '/', and LastIndexOfAny("\/".ToCharArray) stands in for LastIndexOf. I don't move to Path.GetFileName or GetDirectoryName everywhere, because the callers rely on the exact "Batch*file" format and on how bad input fails. The same pattern lives in the conversion class, modCommon and both forms, so I update them together. The hard-coded "\temp" suffix stays as it is. Tests should check "C:/Batch1/doc.tif" and a mixed-separator path, and confirm that a path with no separator still returns Nothing.